In the runtime startup code, the local byte array passed to __gnat_set_globals is named `ba`. The name says nothing about what the array holds, so readers have to guess. The variable should carry a descriptive name. Behaviour must not change.

Today the startup routine declares a local `ba`. It fills B1n from a 52-character literal through GNAT_libc.getBytes, copies B1n into a fresh `ba` of the same length with Array.Copy, and passes `ba` to GNAT_libc.__gnat_set_globals. That call comes right after the four 'b'/' ' byte arguments and before the trailing three zeros. From its position in that call, the array is probably the restrictions settings. I'm renaming it to `restrictions` so the purpose shows at the call site. I'm not changing the literal. The nearby comment ties it to the count of 52, and that stays as it is.

This is a pure local rename. I'm not inlining B1n or dropping the copy, because that would change more than naming. Every use has to move together: the declaration, the allocation, both Array.Copy arguments, the length expression, and the argument to __gnat_set_globals. A missed use would fail to compile. There is nothing new to test. The existing startup behaviour only needs to stay the same, with the same bytes reaching __gnat_set_globals.